The IRP document tracking screen has no end-to-end test. Nothing confirms that a user can find a supplement from the DOCUMENT TRACKING menu by account, fleet and expiration year, with the search covering all supplements rather than only those with outstanding documents, and land on its tracking page. Nothing confirms either that the page's grid data call returns the fleet's vehicle with its documents. A test is wanted that builds a fleet with a vehicle through the normal screens and checks both the search result and the grid contents, so regressions in this flow get caught.

This test class already drives the IRP site through a simulated user, and there is an OpenDocuments helper that opens the account's one supplement from the menu's page. What is missing is coverage of the document tracking search and of the grid behind its page. I'll add one Fact that walks the whole path, from creating the data to reading the grid's JSON.

To have something to track, I need a fleet supplement that actually has a vehicle. The simplest route reuses WeightGroupTests.OnWeightGroups for account 500001, together with its comment fields. I apply a single weight group with an 80000 maximum, proceed, revisit the selection, press done, and then fill the vehicle detail form with a realistic VIN, unit number 101, make, weights, title and purchase data. The purchase date is computed relative to today, so the test doesn't go stale. Building the data through the screens rather than inserting rows directly keeps the test honest about what the document tracking page would see in practice. Afterwards I read FL_EXP_CCYY and FL_EXP_MM from dbo.MCS_IR_SUP for supplement 0, because the fleet year and month depend on when the test runs and must not be hard-coded.

For the search I press SearchButton with AccountNo, FleetNo 1, FltExpYear, and OutstandingF set to false. The outstanding-only filter would otherwise probably hide a fresh supplement, and the point is to search all supplements. With only one match, the site should go straight to IRPDocTSRCHCollection, so I assert the address ends there and that the page carries the account number as a field value.

The grid is filled by a script-driven POST to DocumentTrackingFetchRecords in datatables style: sEcho, iDisplayStart, iDisplayLength, sColumns, and sort parameters. I'll post exactly what the page's script sends, including FleetExpYear, FleetExpMonth, SupplementNo 0, VehicleId 0 and StartRecordNo 0. The exact field list is worth checking against the script once more. Calling the endpoint directly is the only way to see the rows without a browser. I parse aaData and require Single(), which pins the row count to exactly one vehicle.

On the row, the VIN column should read "1FUJGLDR0CLBP8834#0" and the last column "101#0". The "#0" suffix format is what the grid appears to use, but I should confirm it. The documents column should contain a DocType of LAPV. I'm checking with Contains because that cell holds serialized JSON whose other fields may vary. These assertions fix the vehicle identity and prove that its documents are attached, without tying the test to every column.